Two theme classes each list the same block of "point this brush back at the theme" assignments twice: once in the default constructor and once in the copy-from-template constructor. If someone adds a brush and updates only one list, changes inside that brush stop triggering a repaint for themes built through the other constructor. I want that wiring to live in one place per class so the two paths cannot drift apart.

Both constructors in this theme class end by setting NotifyItem to this on each of the nine brushes (backBrush, the caption brushes, and the button back and fore brushes). The default constructor and the template constructor repeat the list word for word. A second theme class does the same with its ten brushes, so the same fix goes there too. The risk is plain duplication. A brush that misses its NotifyItem still works, but edits to it never reach the theme. Nothing fails loudly, so a mismatch between the two lists would go unnoticed.

I'll move the assignments into a private AttachBrushes method inside the Methods region and call it at the end of both constructors, after every brush field has been assigned. Running it earlier would point NotifyItem at a brush that later gets replaced. I'm keeping it a plain method, not chaining one constructor to the other, because the two constructors set their fields from different sources. Behaviour shouldn't change: each constructor still leaves every brush attached to the theme. A test should build a theme both ways, change something inside each brush, and check that the theme raises its change notification each time. The other brush-owning theme classes probably need a look for the same pattern.